On a field scout report, after a weed observation is saved and the user goes back from the observation list to the report, the report's own menu does not work properly: choosing Save there should save the report and return to the field report list, and it should. Users expect to finish a report this way.

The existing test for Job 38 picks weeds, saves the observation with action_save_observation and checks that a FieldReportWeed row exists and that no FieldScoutReportDetailsActivity exception is logged. It stops there, so it never looks at what happens when the user goes back to the report. Going back probably rebuilds the report screen's options menu, and the saveReport item probably does not act on that rebuilt menu, likely because the handler or the menu state is tied to the first build. The fix belongs in the report activity, in whatever other file creates and handles its menu, and that code still needs a look before I commit to a cause.

In the test I extend WeedObservationIsSaved rather than write a new test, since the failure only shows up after that exact sequence. After the existing asserts it goes back, picks menu saveReport, waits, and asserts that the top activity is Mitevex.Droid.Activities.Field.FieldReportListActivity, with the transcript as the failure message. I also widen the summary to describe the save-from-menu step.